The trace callback on the serial port class (FCBTrace) is typed as a generic Action(Of String). This is unlike the rest of the project's callback wiring, and it does not match the string callback type that callers probably already pass around. The trace hook should use the project's shared string-callback delegate, and so should the TCP socket class, so that trace handlers plug in the same way everywhere.

Right now MySerialCom exposes FCBTrace as Action(Of String). WriteTrace copies that field into a local, checks it for Nothing and invokes it with a timestamp, the port name and the message. The logic is fine. The problem is the delegate type. The project has VBCallBacks.CB_String for string callbacks, and a CB_String instance is not assignable to an Action(Of String) even when the signatures match. Anyone holding a CB_String would have to wrap it first. Switching the field and the local in WriteTrace to VBCallBacks.CB_String fixes this without touching how a message is formatted or invoked. I keep the null check and the copy to a local, which avoid a race if the field is cleared.

MyTCPSocket has the same field and the same WriteTrace pattern, so it gets the same retyping. Any code that assigns a lambda or an AddressOf to FCBTrace probably still compiles. Code that assigns an existing Action(Of String) variable will not, and those places need a look. A test should set FCBTrace to a CB_String and check that a traced message arrives with the time, port or "TCP" prefix. It should also check that a Nothing callback is silently skipped.